Two game test classes each carry their own private copy of the same frame-stepping loop. It runs frames until a condition holds and puts the download address back on the content path every frame, because a downloaded file would otherwise point downloads at a separate download server. The copies are identical apart from their comments and will drift apart, and any new test class needs this behaviour too. I want one shared way to step frames with downloads kept on content, used by both test classes, with no change in what the tests do or check.

Right now the broadcast game tests and the event tests each define a private `StepUntil(Func<bool>)`. It loops until the predicate returns true, for at most 600 frames. On each pass it calls `m_cGame.DownloadManager.SetInUseUrlPath` twice, once with true and once with false, both times with `GameHost.ContentUrl()`. Then it sleeps 2 ms and calls `GameHost.Step(1)`. The tests use it after `Rev(...)` packets and UI clicks, to wait for forms such as `Form_StarSystem`, `Form_Slotmach`, `se_TalkMsgFormPlus` or `Form_Pk`, or for state such as `UIHandle.WarningMsgForm.Visible`.

The reason for the per-frame reset is that the game downloads DOWNLOADURLPATH.txt, and that file names a download server. Once it has loaded, the download manager would switch its in-use URL paths to that server instead of the local content path the tests serve. Resetting both paths every frame keeps assets loading from content. This is test-harness knowledge, not something specific to one test class, so it belongs in `GameHost` next to `Step`, `ContentUrl` and `Fetch`.

I'll add a public static `GameHost.StepOnContent(Func<bool>)` with the same body. The name says what sets it apart from a plain step-until: it keeps downloads on content. The comment will explain why. Inside `GameHost` there is no `m_cGame` field, so the helper has to reach the download manager through `WL.GameManager.DownloadManager`. I still need to confirm that `WL.GameManager` is the same instance the tests hold as `m_cGame`. In `EventTests.EnterTown`, `WL.InGamePlayer` is set right before `m_cGame.StartChangePlayerGameScene`, so it very likely is, but a mismatch would silently reset the wrong manager. Passing the manager in as a parameter would avoid that question, but it would clutter every call site, and the tests only ever run one game. I'd rather use the global and check it once.

I'm deliberately keeping the behaviour identical: the same 600-frame cap, both `SetInUseUrlPath` calls, the 2 ms sleep and single-frame steps. The cap means the helper never throws on timeout. It just returns, and the assertion that follows fails with its own message. That is how the tests are written today, and I won't change it in this refactor. The predicate is checked before the first step, so a condition that already holds costs no frames. Some call sites rely on that, such as the `Assert.NotNull` checks right after the wait.

In the two class files, I need to replace every `StepUntil` call with `StepOnContent`. That covers the chat message, star system, fireworks and balloon, and slot machine tests in the broadcast class, and `EnterTown` plus the talk, door, mission guide, PK and lottery steps in the event class. Then I delete both private helpers. I should also search the project for other test classes with a similar private loop and move them over too. `using System` stays where it is needed for `Func`, including in `GameHost`. Calls to plain `Step(n)`, such as the `Step(15)` waiting for flying messages, stay as they are because they deliberately wait a fixed number of frames.

No new test is needed, because this is a pure move. What pins it down is that the existing broadcast and event tests keep passing, especially the ones that depend on downloaded assets, like the star-system sprite name and the slot machine form. If the helper stopped keeping the address on content, those forms would never appear within 600 frames and the assertions after the waits would fail. That makes them a good guard for the new shared helper.